The login dialog is currently reached through a partial-method hook, and its body lives in a separate file that is built with the XAML pages. If that implementation is missing, LoginDialogAsync silently returns false and no dialog ever appears. I want ModalView to create and show the login page itself, the same way the other modal dialogs are shown, so that login always prompts the user.

Today LoginDialogAsync starts with a null ContentDialog and passes it by ref to CreateLoginDialog. That is a static partial void declared in ModalView and implemented in ModalView.LoginDialog.cs. A partial void method with no implementation is dropped by the compiler, so in that case dialog stays null and the method returns false. The user is never asked to log in, and nothing reports an error. The indirection was there so the XAML-dependent file could live apart, but it makes the login path quietly depend on a file that may not be compiled in.

I'll import SolmeRo.Common.Views.User and construct LoginDialog directly, then call SetUserName(userName, lastPw). XamlRoot, RequestedTheme and the check for ContentDialogResult.Primary stay as they are, and the null guard is no longer needed. ModalView no longer needs to be partial, so I'll drop the partial keyword and the mention of the partial file from the summary. ModalView.LoginDialog.cs then has to be deleted, or it will not compile against a non-partial class. It is worth checking that this file doesn't do anything beyond calling SetUserName. A test should confirm that LoginDialogAsync always shows the dialog and returns true only when the primary button is pressed.